Throughout the tools, cursor cleanup calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly, repeated on every success and error path in many workers and forms. Releasing cursors immediately matters for the edit sessions and table locks. Scattered direct calls make it hard to change or adjust release behaviour in one place, and the cleanup style is inconsistent. Cursor release should go through the shared MiscUtil helpers everywhere, and when and what gets released must stay exactly as it is today.

In this file, the cross-section/river reach worker and the feature-cursor routine below it each check whether a cursor is Nothing. If it is not, they call Marshal.ReleaseComObject on pRiverCursor, pXSectionCursor or pFeatureCursor, then set the variable to Nothing. They do this inside the loop, after the loop, and again under the UserErr and GeoRasErr labels. The same pattern repeats across other workers, MiscUtil itself and frmProfileSelect, and all of them call the framework API directly.

I want every one of these calls to route through MiscUtil.ReleaseComObject. Then the release policy lives in one method. If it later needs to loop until the count reaches zero, swallow errors on already-released RCWs, or log, only that one place changes. I am keeping the surrounding structure as it is: the Is Nothing guard, the reset to Nothing, and the ordering relative to StopEditing and the error labels. I could collapse each guard plus reset into the helper, but a one-for-one swap keeps the risk minimal. I probably need to confirm that MiscUtil is a partial class that exposes a shared ReleaseComObject taking an Object. Calls made inside MiscUtil itself then bind cleanly.

Edge case: if the error path runs after the normal path has already released a cursor, it must not release it twice. The reset to Nothing already prevents that, and I keep it. A test should run a worker through both its success path and a forced error path. It should check that each cursor is released once, that the variable ends up Nothing, and that later edits or schema locks on the same feature class still succeed.